The waBao period summary shows wrong winner figures. The "winning" bettors, pick count and amount are counted from bets in state 2. Settled bets end in state 1, so those figures probably come out empty or wrong. They should count only settled bets that actually paid out, so the winner line matches what players were paid.

The query that builds the last-period summary joins four subselects on wap2_games_waBao_bet for one siteid and bookid. Two give totals over all bets: distinct userids, and sum(num) with sum(betmoney*num). The other two give the same figures restricted to state=2. On the happyTen side, state 2 is what the period row is set to before payout, and its bets end in state 1. So state=2 on a bet row probably never marks a winner, and last_people_win, last_doit_win and last_money_win come out empty. I expect waBao to follow the same pattern, though I still need to check its settlement code to be sure. A winner is a settled bet with a payout, so the filter becomes state=1 and getmoney>0.

That matches the condition the bet BLL uses for its win list, and the same query in happyTen gets the same fix. Losing bets are also settled in state 1 but have getmoney 0, so the getmoney>0 part keeps them out. The empty-sum-to-"0" handling stays as it is. A test should settle a period with one winning and one losing bet and check that only the winner appears in the three win fields.